The `run()` method that wraps the native XA start call is hard to read. Every trace call, exception mapping and error-code lookup is wrapped in explicit upcasts, `(object) this` and `(global::System.Exception) ...`, that the compiler would apply anyway. The real logic is buried in this noise: enter the call, invoke native, map failures, leave the call. I want these redundant casts gone so the method reads cleanly, matching the same tidy-up across the sibling runnables in this namespace. Its behaviour must not change at all: trace output, completion codes and what ends up in `Tls.lastException` stay exactly as they are.

Right now `run()` traces entry and calls `Connection.enterCall()`. It then decides whether native tracing is on, which needs both `Trace.isOn` and class-level tracing of the Native pseudo-class. The value returned by `zstXAStart` goes straight into `CompCode.x`. A `JmqiException` is mapped through `ByteCodeHelper.MapException` with `NoRemapping`, traced as catch block 1, stored in `Tls.lastException`, and turned into an XA code through the owner's helper. A link error is traced as catch block 2 and mapped with `JmqiTools.getXAErrorCode`, but it is not stored in Tls. The finally block traces itself, calls `leaveCall`, and on a `JmqiException` traces catch block 3, stores the error and overwrites the code. Along the way, every reference to `this` is cast to `object` and every exception is cast to `System.Exception` before being handed to `Trace` or the mapping helpers.

None of those casts does anything. `this` converts to `object` implicitly. A `JmqiException`, and whatever type `linkError` has, converts to the exception parameter types implicitly. So the casts only add width and make every trace line look like it is doing something special. The sibling runnables, the authenticate one, `SyncPointRunnable` and `GetRunnable`, are getting the same treatment. Leaving this one alone would keep the files inconsistent for no reason.

I am dropping only the casts and keeping every argument, literal, catch index and statement order as it is. An alternative would be to factor the long `global::com.ibm.msg.client.commonservices.trace.Trace` qualifier into a using alias or a helper. That touches more lines and would diverge from how the other runnables are being tidied, so it is out of scope. The comments describing the odd semantics also stay. These are the unchanged `Tls.lastException` on success, the link error not being recorded, and `leaveCall` failures overwriting a successful start. This is a readability change, not a behaviour change.

The one real risk in removing an upcast is overload resolution. If `Trace.entry`, `Trace.catchBlock`, `Trace.finallyBlock`, `Trace.exit`, `Trace.isClassTraced` or `JmqiTools.getXAErrorCode` had an overload taking a more specific type, the call could silently bind somewhere else once the cast is gone. That could be a `JmqiException` parameter or a narrower receiver type than `object`. I still need to check each of those signatures before I trust the edit. The `MapException<JmqiException>` call is generic with an explicit type argument, so it should be unaffected. The other thing to confirm is the declared type of `linkError`, which is set up above the catch body: its plain value must be implicitly convertible to what `catchBlock` and `getXAErrorCode` expect, otherwise the build breaks rather than misbehaves.

Nothing else in this file depends on those casts, so no further edits are needed here. The other runnables in the namespace get the same cleanup separately. Some of them also have casts in attribute arguments, such as `InnerClassAttribute` and `LineNumberTableAttribute`. If this class has similar attribute casts elsewhere, I should look at them too for consistency.

For tests, a clean compile is the first guard, since a lost conversion would fail there. After that, the existing behaviour of `run()` should be pinned. A successful native start sets `CompCode.x` to the native return value and leaves `Tls.lastException` untouched. A `JmqiException` from `enterCall` or the native call records the exception and yields the helper's XA code. A link error yields `getXAErrorCode`'s result without touching Tls. A `leaveCall` failure overrides an otherwise successful code. With tracing on, the trace calls should still fire with catch indices 1, 2 and 3 on the matching paths.